The paste-resources code uses a local variable named `newResourcePathFullAndUnan` for the full path of a pasted resource. The "Unan" part is unclear, and it makes the validation call harder to read. Rename it to something clear, with no change in behaviour.

In the paste loop over `_clipboardManager.LastClipboardItem.UsedResources`, each resource's `imgRef` is combined with the target item's `ItemResourceDirectoryInfo.FullName`. The result is stored in `newResourcePathFullAndUnan` and passed twice to `_primaryFlashCfgFile.validateNewFile`, along with `existingResIndex` and `true`. The value is simply the full destination path. The "AndUnan" suffix suggests some second meaning that the value does not have, so a reader has to stop and wonder about it. I'll call it `newResourceFullPath`, which says exactly what it holds.

This is only a rename of a method-local variable. Nothing outside the method can depend on it, and the arguments and their order stay the same. I considered splitting the two identical arguments into separately named values. I'm leaving that alone, because it would suggest a difference that isn't there. In the same pass, I'm renaming the unclear `asd` MethodInfo in `OpenOrBringToFrontProjectManager` to `afterRenameMethod`. No new test is needed, since behaviour does not change; a successful build is the check.